When an area is armed and the event log is then downloaded and exported to CSV, the partitions listed for that arming event do not match the partitions that belong to the area. For a new installation whose area 1 holds P01 and P02, the export should list exactly P1 and P2, in that order. That way the exported log matches what was actually sent to the panel.

This test runs a full round trip against the simulated panel. It loads a new installation, connects with code "999999", downloads the programming and waits for it to finish. It then writes an area command for area 0 and sends it through InviaCmdArea using the ComArea.dat file. After that it downloads events and exports them with frmEventi.EsportaEventiNP. In the CSV, the lines that name partitions are the ones containing the localized "str7052" label followed by " : P". I take four characters starting at the P of that marker, so each line gives something like "P1 -". I expect exactly {"P1 -", "P2 -"}, because area 1 of a new installation holds P01 and P02.

The wrong partition list probably starts in how the arming event's partition bitmask is decoded, or in how the area command encodes it. I still need to check which side is at fault before I change the decoder or the exporter. The test should pin down both the exact partition set and its order. It should also write to a unique temporary CSV and delete it afterwards, so runs do not affect each other.